Volcanic rock impacts, and probably other impacts too, never shake the game camera in the built scene, even when they land right in the camera's view. The camera sits from 150 up, and the shake reach defaults to 100, so it is always too far away. Impacts in sight should shake it at any camera height.

The scene setup adds a CameraShaker and an RtsCamera to the camera object, and impacts shake the camera through RtsCamera.ShakeCamera. RtsCamera's maxCameraShakeDistance stays at its default of 100, and the setup never changes it. The camera rig sits at 150 or higher, so the distance to any ground impact is always over that limit and the shake is dropped. The shake path itself is fine; only the reach is wrong for this rig. I set maxCameraShakeDistance to 400 right after creating the RtsCamera. That covers the camera's heights plus some sideways offset for impacts in sight, and it doesn't make far-off impacts shake everything. I'll reword the comment to explain the value.

The volcano test should point the camera at the target with SetPointOfInterestPosition. It then steps in smaller frame chunks so it can track the peak CameraShaker.CurrentMagnitude, and asserts that the peak is above zero once the crib takes damage.